The new daily-pattern editing screen lets users change a pattern's name and its list of steps (start time and response message), but the data layer has no single operation that saves these edits. Saving must replace the stored steps completely, keep the pattern's "has steps" flag correct, and refresh which messages count as in use. Without this, the screen cannot persist edits consistently. Separately, copying a pattern onto another slot should also give the destination the chosen name, not leave its old name in place.

Today this class can delete a pattern, copy one pattern's steps onto another, and create a pattern with a single default step of 0,0,0 so it does not take effect before control is handed over. Each public operation runs inside DbWriteMethodTryCatch, probably as one transaction. Nothing combines a name change with a full step replacement, and the copy path sets the destination's step flag but never writes the destination's name. The new frmPatternList screen needs both.

I'll add a public registration method that does three things inside one DbWriteMethodTryCatch block. It writes the name through the existing UpdateDayPattern. It replaces the steps through a new private helper. Then it calls UpdateMassage. Order matters here. The helper removes all steps for the group and pattern, inserts the supplied ones, and only then sets the step flag. That way the flag reflects the new contents. I pass the step info GetDayStepInfo read back from the table, not the incoming list, so it matches what is actually stored. The message-usage refresh runs last because it is derived from every group's steps. Replacing the steps outright is simpler and less error-prone than computing a diff against the old steps. An empty list is a case to watch: the pattern then ends up with no steps, and the flag has to come out as such. For copy, I'll write the name after the step flag, using the name the caller supplies.

Tests should check several things. Registering replaces the old steps exactly and keeps the supplied times and channels. The step flag follows the stored steps, including the empty case. Message usage updates after a step change. A failure partway leaves nothing half-written. After a copy, the destination carries the requested name.